The grid initialization in EditorSolidityGrid clears terrain bits 0 and 1 by hard-coded position, so nothing ties those positions to the terrain types they stand for. If the TERRAIN_CELL_TYPE values are ever reordered, initialization silently clears the wrong bits. Initialization should clearly refer to the obstructed and safe-area types. While here, the two blocked-cell queries should lose their redundant temporaries. Behaviour must not change.

When the grid is set up, each cell starts as a zero byte. SetByteBit is then called on positions 0 and 1 with false. The lookup methods read the same byte with GetByteBit, using (int)type, where type is a TERRAIN_CELL_TYPE. So the writes use bare integers and the reads use enum values, and the only link between them is a comment. I will write the initialization in terms of TERRAIN_CELL_TYPE.OBSTRUCTED and TERRAIN_CELL_TYPE.SAFE_AREA, cast to int the same way the readers cast. I am assuming those members map to bits 0 and 1, which I need to confirm against the enum before relying on it.

I could drop the SetByteBit calls entirely, since the byte already starts at 0x00. I prefer to keep them, because they document the intended starting state for each type and will still be correct if the default value changes. In both blocked-cell methods, the local variable named block adds nothing, so each method can return the converted bit directly. The out-of-bounds early returns stay as they are. A test should build a grid and assert that every in-bounds cell reports unblocked for both types. It should also assert that out-of-bounds indices report blocked through both methods.